Cloning a Speech (and likewise VitalsModifier and the movement-style action type) throws a NullReferenceException when its npcid is unset. Looking up the NPC with a null id can fail the same way. Speeches with no NPC assigned should clone and resolve without crashing, which matters for editor work and for runtime copies.

Right now Speech.Clone copies the id with npcid.Clone() as string, which dereferences npcid and throws if it is null. Strings in C# are immutable, so calling Clone on one just returns the same reference anyway. Plain assignment gives the same result, and a null npcid is carried over as null. GetNPC calls Conversationalist.allConversationalists.ContainsKey(npcid) when no NPC is cached yet. If that collection is a Dictionary, a null key throws ArgumentNullException. So I'm adding an npcid != null check before the lookup. A null id then just falls through to the existing "Couldn't find NPC" log.

The same npcid.Clone() pattern appears in VitalsModifier.Clone and in the class with the destination field, so I'm changing those to plain assignment too. That class's destination.Clone() still throws on null, and its comment says so. I'm leaving it for now, but it probably deserves the same treatment. Tests should clone each of these types with npcid null and check that the clone's npcid stays null. They should also call GetNPC with a null id and check that it returns null without throwing.